When system startup is stopped partway through, the startup thread keeps running through its remaining phases and can still go on to the final completion steps, including the AMT completion. A stop should make startup end promptly without doing any later startup work. A fresh startup after a stop should run normally.

The startup routine sleeps for 2000 ms, then calls WaitWhileAny(StState.Priming, 2000), and then moves straight on to equilibration. After that it does the completion work that fetches the IAutomationServer from iAutomation. A stop request probably only ends these waits early. Nothing after them asks whether startup is still wanted, so a stopped run falls through into equilibration and completion. The class already has an enableStartupThread field. I'll have the thread check it after the priming wait and again just before the completion block, and return if it is false. Checking at these two phase boundaries is enough to cut off the rest of startup and needs no deeper changes. I still need to look at where the field is cleared on stop.

The field also has to be reset. Otherwise, once a stop sets it false, every later run would quit at the first check. The start path already clears Globals.stoppedStartup and Globals.stoppedFlow, so I'll set enableStartupThread to true right next to those, before "System Startup STARTED" is logged. A test should cover three cases: a stop during priming means equilibration never begins, a stop during equilibration means the automation-server completion is never reached, and a restart after a stop runs all the way through.